The data center link options panel opens with its fields empty, so the saved IP, port and credentials are not shown. The IP entry box also needs to be a control that checks each octet as it is typed. Users should see their stored settings when the panel opens, be able to edit and save them, and find the fields locked while a connection is up.

Today UCDCCLinkOption_Load has an empty body, so nothing fills the controls from AppCfgFile when the panel appears. That is why the IP box and port stay blank even though the config holds DataCenterIP and DataCenterPort. LoadData probably already exists for this purpose, so the simplest fix is to call it from the Load handler. A caller could invoke it by hand instead, but the panel would then depend on every host remembering to do so. The ipTextBox1 field is a MyIpTextBox.IpTextBox. I switch it to IPAddrs.IPAddrsControl.IPAddressControl, both in its public declaration and in InitializeComponent, keeping the name ipTextBox1 so SetCtrlState and the save path still compile. I still need to check that the new control's Text and Enabled behave the same way the old box's did.

A test should open a temp config file, host the control in a shown form, and check that the IP, port and default username load, and that the DNS combo starts disabled. It should then edit the fields, call SaveData, reopen the file and check every key it wrote. Finally it should send the connect-OK and close messages and check that the fields lock and then unlock. A second test should exercise octet checking on the inner MaskedTextBox.